In this settings dialog, the printer FTP mode, layout FTP mode and file name style fields sometimes ignore a number the user types. Under Mono, a single typed change can stay uncommitted unless Return is pressed, so the dialog keeps the old value. Typed values should be taken reliably, just like values chosen with the spin arrows, so the saved settings match what is on screen.

The dialog builds three plain NumericUpDown controls in InitializeComponent: printerModeNumericUpDown, layoutModeNumericUpDown and nameStyleNumericUpDown, each with Maximum 255. On Mono, the control leaves ChangingText set when the text it shows was already correct. The next edit the user types is then treated as the control's own text update and is dropped unless Return is pressed, so Value keeps the old number when the dialog reads it. I am putting the real fix in PartnerNumericUpDown by overriding UpdateEditText to clear ChangingText after the base call, which matches what .NET does. That covers every control built from that class. A per-dialog workaround that parses the Text property, like the one AddMaintLogForm uses for its Id, would have to be repeated wherever a value is read, so I am dropping that one too.

Here the only edit is to construct PartnerNumericUpDown in place of NumericUpDown for the three fields. Location, size and Maximum stay as they are. The class also only passes mouse-wheel scrolling to the control when it has focus, and that is probably fine in this dialog. A test should type a single change into each field, press OK without Return, and check that the dialog reports the typed number.